The E-key handlers in FiveLightSwitch and its sibling scripts copy true into a local and compare each bool flag against it. The noise makes the toggle conditions harder to read. Test the flags directly instead, with the toggle behaviour left exactly as it is.

Right now Update declares a local flag set to true and writes Ready == flag in both the on branch and the off branch. Since Ready is a bool, that comparison is just Ready. The local adds nothing and hides the real conditions. I want to drop the local and test Ready directly. The rest of each condition stays as it is: !Light1Sequence in the first branch and GetKeyDown("e") in both. The else-if structure also stays, because it is what stops one press from switching the lights on and straight back off in the same frame. The existing comments already explain that, so they remain.

The same idiom appears in the other switch, panel, flashlight and door scripts, so I am cleaning them all up together to keep them consistent. This is a pure readability change with no change in behaviour. A test should check that with Ready true, one E press turns all five lights on and a second press turns them off. With Ready false, nothing should toggle and no click should play.